The reading import setup page still depends on the code-generation library. The reading import setup business object is being moved onto hand-written code in the water meter management module. The page must build against it and keep filling the import file template drop-down from configuration.

Today the page declares l_dtDropDownItems without a value and passes it as an out argument to p_objReadingImportSetup.GetConfigItems for the m_NODETEMPLATE node. The new reading import setup component takes the table by ref instead. A ref argument has to be definitely assigned, so I initialise the table to null and switch the call to ref. I keep the existing shape of the call and don't wrap it in an adapter, because the rest of the method already checks l_Result.IsSuccess before touching the table.

The Welririx.CodeGeneration using probably has nothing left to resolve here, so I drop it. Other files that still import it need the same check. One edge case: on failure the table may stay null, so the IsSuccess guard must stay in front of any use. A test should confirm that the template drop-down fills from the configured node, and that a failing GetConfigItems is carried through the returned Result without a null dereference.